The accounting entry service uses different names for the same collaborators in each of its partial files. In the entry create, modify and delete code, the permission and parameter lookups, the database context factory, the number sequence and the use-case log are reached through short, unclear names like afwa, afvy, afwb and afwc. Other parts of the same class call the same things by yet other names. I want every part of the class to use one clear, descriptive name for each dependency, with no change in behaviour, so the code is readable and consistent.

Right now the write operations on accounting entries (create, modify, delete) check permissions with afwa.TienePermisoAsync, open a context with afvy.CreateDbContext(alias), take the next entry number with afwb.GetNextAsync<AsientosModel>(db), and log through afwc.AppendLogWithUseCaseCodeAsync before committing. Other partial files of ContabilidadConsultasService use the same short names: the reversal code and the budget/real toggle do, and the date validation calls this.afwa.GetParametrosAsync. Meanwhile the query-side partials use _sistemaSupervisoresService and _dbFactory, and what is probably a related service in SabioAPI.Services.Domain uses _supervisorService and _dbFactory. The names don't say what the objects are, and the same dependency goes by different names depending on which file I'm in.

So the need is plain readability and consistency. Nothing is functionally broken. Every call already does the right thing. A reader just has to work out that afwa is the system configuration and permission service, afvy the DbContext factory, afwb the primary-key sequence service, and afwc the use-case event log. What those short names stand for is unclear, and I won't try to explain them. I'll just replace them.

I'll use one name per role everywhere: _sistemaConfigService for permissions, parameters, the supervisor check and comprobantes, _factory for the context factory, _pkSequenceService for GetNextAsync, and _useCaseEventLogService for the log append. I could keep the supervisor calls on a separate _sistemaSupervisoresService field, but EsUsuarioSupervisorAsync and GetComprobantesAsync are probably available on the same config service that already answers TienePermisoAsync and GetParametrosAsync. Folding them together means the class needs fewer injected fields. I need to confirm that the config service interface really exposes EsUsuarioSupervisorAsync and GetComprobantesAsync. If it doesn't, this part is more than a rename and I'd have to add them or keep the separate field. Likewise _factory must be the same factory type that _dbFactory and afvy were.

The field declarations and the constructor that assigns them probably live in another partial file. That file has to end up with exactly these four names and no leftover old fields, or the build breaks or an unused injection remains. I also need to check the DI registration and any tests that build the service by hand, because a constructor parameter may be renamed or dropped if the supervisor service is merged. The Domain service with its own SabioBDContext needs the same look at its constructor.

The ordering inside the transactions must not move. In the create path the number is taken inside the transaction, and in each write path SaveChangesAsync runs, the log is appended on the same context, and then CommitAsync runs, so a failed log rolls back the entry. I'm only changing the receiver of each call, not the arguments or their order: respon, the permission code, the concept string and the number go through unchanged. The unauthorized messages, the Tipo == 1 guard and the FECASIENTO handling stay as they are.

For tests, I don't need new behaviour checks. The existing cases should still pass: create returns the sequence number as response.Numero, and modify and delete refuse without permission. It's worth having one test that the log append and the save roll back together when the log throws, so the shared-transaction contract is covered after the rewiring. A test where the supervisor flag changes the query results also confirms the merged config service is wired in correctly.